The measurement edit dialog no longer lines up with the shared pieces it builds on. It imports the application namespace under its old name, and it overrides the base form's edit-fill hook under a different name. It also calls the shared calculator through method and property names that the other operation dialogs do not use. Because of this the dialog drifts from the item and record editors and will not build against the shared code. It should use the same namespace, hook and calculator calls as those dialogs. Its behaviour must stay the same: the tab setup, filling from the edited row, and validation before OK.

Right now the dialog imports App. On Load it calls Calculator.Initialize(-1, 44, DetailTabs), then adds correction buttons, sets numeric decimals and configures templates on DetailTabs. When editing, it styles the tabs and calls the overridden __n44afecd95bce8c7a7e3f01f8(true) to pick the tab whose Tag matches the row. Then, if Calculator.FormulaCount is above zero, it calls Calculator.LoadValues with the selected row. On OK it runs Validuj first. After that, when FormulaCount is positive, it returns early if Calculator.ValidateAll fails.

The item and record editors are moving to one shared vocabulary. That means the tpv namespace and load_From_Link as the protected override on OperationForm. On Calculator it means BuildTabs(-1, typeId, tabs), ItemCount, FillTabFromRow(row, column) and ValidateCurrentTab(). This dialog is the one still using the old names. Once the base class names the hook load_From_Link, the override here probably stops compiling, and the same goes for the calculator calls. I will rename all of them to match the sibling dialogs rather than keep wrappers or aliases. A second set of names would bring back the inconsistency this work is meant to remove. I will also update the Load comment so it names BuildTabs.

The gating has to stay exactly as it is. The calculator fill and check run only when the count is strictly greater than zero, and Validuj still runs first. The type id stays 44 in both CurrentTypeId and the BuildTabs call. The row column passed to FillTabFromRow is the same resolved string as before. One point needs care. The new check is named ValidateCurrentTab, and ItemEditDialog2 and RecordEditorForm already use it for the same OK guard. I should confirm that it checks what ValidateAll checked for this dialog's tabs, and not only the selected page.

Any remaining App references, here or in other files, need a look so everything resolves to tpv. A test should open the dialog on an existing row and check that the matching tab is selected and the calculator fields are filled. It should also check that OK with an invalid calculator value leaves the dialog open without DialogResult.OK. Finally, with no calculator items, neither the fill nor the check should run.